When a recorder has no temperature sensor, the CSV export still writes a Temperature column in the header, but the data rows have no temperature field. Every value after the program name then appears one column to the left, under the wrong heading. The header should list only the columns the rows actually contain, so spreadsheets line up.

In the CSV helper, the header always adds the translated "Temperature" label followed by the scale symbol in brackets. The row builder writes the date, a ";" and the program name, and writes the temperature field only when device.IsTemperatureSensor is true. Humidity is already conditional on IsHumiditySensor in both the header and the rows. So for a device without a temperature sensor, the header has one more column than each row, and everything after the program name shifts left. The fix is to wrap the header's temperature label in the same IsTemperatureSensor check the rows use. I could instead always write an empty temperature field in the rows, but that would leave a column that can never hold data, and it would not match how humidity is already handled. I also need to update the row comment, which still says the header always has the column. The tab-separated TextFile export in SavingData has the same always-present temperature header, so it needs the same guard. A test should run both exports for a recorder with temperature off and check two things: the header has no "Temperature", and the header and a data row split into the same number of fields.